In the manual split mode, a school's JGS value is meant to go onto every table of its first editable sub-category, but today only the first table receives it; the other tables of that sub-category keep whatever CopyTo gave them. The same fault exists in a second place that builds split rows the same way. Separately, the exported row's name column shows the region name where the school (unit) name belongs. Both give wrong report data for split schools. JGS should reach all tables of the first editable sub-category, and the name column should hold the unit name.

The settings row built near the top of the file puts setting.DQMC right after setting.DWDM. Next to the unit code, that column should be the unit name, setting.DWMC. Swapping the field is the whole fix there.

The larger problem is the counter named has in the Manual branch. Its comment says it counts editable tables across all sub-categories in lst_xxlb. It is incremented inside the per-table loop, in the else branch. That branch copies setting.JGS onto an item only when the table has a JGSCell and has is still 0. So after the first editable table, has is already non-zero, and every later table of the same sub-category is skipped. That contradicts the intent stated right beside it: copy JGS onto the tables of the first editable sub-category. I will move the increment out of the table loop and run it once per sub-category, after its tables have been listed. I will only increment when zxxlbdm != setting.XXLBDM. That way a pass over the school's own category does not count, and the first editable sub-category is probably the first one that is not the school's own. Counting per table with a reset per sub-category would not work, because later sub-categories must still see a non-zero value. The comments change to say the counter tracks sub-categories, not tables.

The same pattern appears further down, around the second Manual builder, so I apply the identical change there. A test should split a school into several sub-categories where the first editable one has at least two tables with a JGSCell. It should check that all of those tables carry setting.JGS, and that tables in later sub-categories keep their copied values. It should also check that the exported name column equals DWMC.